Calls to OpenRecordSet and Recordset.Open pass bare CursorType and LockType names for the cursor and lock arguments. Those references probably no longer resolve to the intended ADO enum values, so these calls are ambiguous or fail to compile. Each call needs an unambiguous cursor and lock type that resolves to the same ADO modes as before: forward-only cursor with optimistic, batch-optimistic or read-only locking.

In this file, two places open recordsets. One opens an empty append-only recordset on tblPermissions with the filter 1=2, then fills it from objGrid. The other reads ReportStatus from PowerSearch.dat. Both pass CursorType.adOpenForwardOnly and LockType.adLockOptimistic or adLockBatchOptimistic. The unqualified names are probably the cause of the problem. They may now resolve to a different type, such as an interop enum or something imported elsewhere, or to nothing. The project already has enums in NTFSAuditorCommon.mGlob, the same module that supplies DatabaseOption, so I'll fully qualify the arguments as NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum.

Adding an Imports alias is the other option, but it is less explicit and could still clash. Spelling out the full path at each call leaves no doubt. The same edit has to go everywhere these arguments appear: EnterpriseForm and the DatabaseHelper partials, including one direct adoRec.Open call. I still need to confirm that the mGlob member names and numeric values match ADO: forward-only 0, read-only 1, optimistic 3, batch optimistic 4. If they don't, locking changes silently. A test should confirm that the empty 1=2 recordset still accepts AddNew and that the ReportStatus read still returns the value.